In FileCommand, the removal helper takes an info parameter named `parentInfo`, and its summary describes it as parent info. In fact it is the info of the item being removed. The helper reads its flags to refuse reparse points and read-only items, switches on its `ItemType`, and puts that type into the error text. The misleading name invites callers to pass the containing folder's info, which would make the helper check and delete the wrong thing. The parameter name and its documentation should say plainly that they carry the target item's own info. No behaviour should change.

RemoveItem takes a name and an optional info object called parentInfo. If the object is null, the method fills it with fileSystem.GetItemInfo(name), which is the lookup for the named item itself. When the wildcard/folder-hint path runs, it extends name with the hint's name and sets parentInfo to folderHint, again the info for the thing now named. Everything after that treats the object as the target. It checks Permission.ReparsePoint and, unless force is set, Permission.ReadOnly. It dispatches on ItemType, and the default branch builds an error from the lowercased type name. So the value is never a parent. The name and the summary comment are simply wrong.

The danger is mostly for callers. Someone reading the signature could reasonably pass the containing directory's info to save a lookup, as the comment invites. Then the type switch and the permission checks would act on the parent's attributes, not the item's. I want the contract to state what the code already assumes. I'm renaming the parameter to itemInfo and rewording the summary to say it is the item's own info. I considered leaving the name and only fixing the comment. But the identifier shows at every use inside the method and in IntelliSense, so a correct comment next to a misleading name would still mislead. Changing the semantics to take a real parent instead would add a lookup and change behaviour, and nothing in the method needs parent data.

This is purely a rename inside one method body, so the logic, the order of checks, the messages and the string IDs stay the same. Positional arguments at call sites are unaffected. I still need to look for any callers using a named argument `parentInfo:`, since those would stop compiling. I also want to confirm that existing callers really pass the item's own info and not its parent's, because a caller doing the latter would be a real bug this rename exposes.

Tests should pin down behaviour unchanged by the rename. Passing null should look the item up and remove a file. A read-only item without force should fail with the read-only message. A reparse point should be refused. Passing a pre-fetched info for the item should skip the lookup and give the same result.